Script expression functions that read a job level index into JobLv with an index taken straight from the script. An index outside the array fails instead of giving a value. Any out-of-range job index should quietly give a level of 0, so a bad script argument cannot break evaluation.

Two job-level functions in GDSExpressionFunc read PlayerStatus.JobLv with a script-supplied index. The first takes _argv[0] as a uint and indexes JobLv with no check at all, so any index past the end fails. The second reads the argument as a signed int, but compares it with _argv.Length, the argument count, which has nothing to do with the array size. It then indexes with the unsigned value of the same argument. A negative argument passes the check and becomes a huge unsigned index, and a positive one below the argument count can still be past JobLv.

In the first function I keep the uint and test idx < JobLv.Length. That one comparison covers everything because the value cannot be negative, and lv stays 0 otherwise. The no-argument branch that returns the highest level stays as it is. In the second I check arg >= 0 && arg < JobLv.Length and index with arg itself, so the checked value and the used value are the same. Tests should cover index 0, the last valid index, Length, and a negative argument in the second function, each giving 0 or the stored level as expected.